The test suites name their tests and describe themselves by job numbers from an outside plan, such as J29–J41, "issue 5", "device.md §7" and "Form_Main.4.cs:275". Someone reading a failing test today has to look those numbers up to learn what it covers. Some of the references may no longer match anything, like a file that has been split up. The Parameter tab tests, and the tests for the main window, the tool port, details, offset calibration and device options, should describe their behaviour in plain words instead, so that test names and summaries make sense on their own.

In the Parameter tab test class, the summary says it covers "jobs J29-J41". Every fact method but one starts with a job code: J29_ConnectedToolShowsItsParameters, J30_PresetLoadsIntoTheEditor, J31_J40_ExportedCsvImportsBackAsAPreset, and so on up to J41_InitializeWritesTheModelDefaultsToTheTool. The helpers Plug and StartWithP1 list job codes in their doc comments, and one test is called SimulateAndSelectFromGraphRaiseTheEventsOfJ34AndJ35. The prose after each prefix already says what the test checks. So the codes carry nothing a reader can use without the plan they point to.

The problem is that these references are outside the code. When a test fails, its name shows up in the runner output, and "J33_…" tells a maintainer less than the words after it. Some sibling files cite things that have probably drifted. One example is "Form_Main.4.cs:275", where the hidden progress windows are now in Form_Main.Display.cs. Keeping such pointers correct is a chore nobody does, so I would rather drop them than fix them.

I considered keeping the codes but moving them into a trait or category attribute, so the plan could still be filtered by job. That adds an attribute that has to be kept in step with the same outside document, so it doesn't really avoid the problem. The cleaner choice is to strip the prefix and keep the existing descriptive part of each name exactly as it is. For SimulateAndSelectFromGraph the remaining words would mean nothing once the job numbers go, so it needs a real rewording. I'll call it SimulateAndSelectFromGraphRaiseTheirEvents. The class summary becomes "its jobs and the rules they rest on", and the helper comments lose their parenthesised codes.

Test behaviour doesn't change at all. Only identifiers of [Fact] methods and comments change, and the method bodies stay the same. One edge case is whether anything selects these tests by name, for example a CI filter or a run script using "J3*". That still needs checking across the project. Another is making sure no two renamed methods collide within a class. Here the prefixes were unique and so are the suffixes, so that is fine.

The same cleanup has to go through the other test files so the suite is consistent. The main window tests lose "issue 5", "device.md §3/§7" and the J1–J6 prefixes, and the stale Form_Main.4.cs line reference is corrected to Form_Main.Display.cs. The offset calibration test drops J34. The device option summary drops J17. The tool-port summary replaces "J1-J3" with "start, pairing, unplugging". The details tests drop J16 and J26–J28 and rephrase the J34 waveform mention as "the waveform view of an offset record". In summaries where a code was the only subject, I'll rewrite the sentence rather than just delete the code.

No new test is needed, because this is naming only. The check is that the suite builds and the same number of facts are discovered and pass under their new names. A search for "J" followed by a digit, "device.md" and "issue" across the test project should come back empty afterwards.